In the FieldGrid method that finds the best positive cell, the variables are named as if they hold a minimum distance. They actually hold a cell value minus world distance, and the loop keeps the highest. The names should say what the values are, so nobody "fixes" the comparison by mistake.

The loop walks m_positiveList and computes m_intGrid[x, y] minus Vector3.Distance from p_fromPosition to GridToWorld(position). It keeps the position whose value is greater than the running best, which starts at float.MinValue. The comment above already explains this: it is a score where high-valued cells can beat nearer ones. But the names minDistanceSpace and distance suggest a nearest-point search. A reader could then think the greater-than test is a bug and flip it, which would break the selection.

I'll rename the running best to bestScore and the per-cell value to score. I'll leave the logic alone: same starting value, same strict comparison, so on ties the first position still wins. I'm renaming rather than changing the formula, because the weighting is intended. closestSpace keeps its name because it is the returned position. Nothing outside the method uses these locals. Existing behaviour tests should pass unchanged: a high-value far cell beats a low-value near one, and with equal scores the earlier entry is kept.